The check that the project list has been filled (the "cbo_Projects" combo box has at least one item) is written out twice: once in a test class as a private helper, and again inline in Stand.Open. The rule should live in one place, so a change to how "listed" is detected only has to be made once.

Right now the test class has its own static Listed(frmMain) that reads the "cbo_Projects" combo box through Stand.Field and checks that Items.Count > 0. It passes that helper to Execute as the condition to wait on. Meanwhile Stand.Open waits with WaitFor on a lambda that repeats the same expression. If the form ever signals readiness differently, these two copies could drift apart, and Open's timeout message ("Projects not listed…") would then describe a different condition than the tests use.

I'll make Listed a public static member of Stand, next to Field, which it relies on. Open will call it inside WaitFor, and the test will pass Stand.Listed directly, with the private copy removed. The other option is keeping the helper in the test class and having Stand call into it. That would make the shared helper depend on a test class, which is the wrong direction. Behaviour is unchanged, since the condition is identical. A quick look for other places that repeat the Items.Count check is still worthwhile. The existing test already covers this through the Execute path, so no new test is needed.